Loading the parent invoice in the CFOP-per-invoice lookup does not narrow by anything. The filter sent to the service is an empty search list, so the parent record is not tied to the current item. Load only the invoice matching the current item's id.

Right now `LoadParent` builds an empty `queryableEntitySearchList`, serializes it with `SerializationManager<List<EntitySearch>>.ObjectToString`, and passes that filter string on to the domain service. With no criteria, the filter does not select any particular invoice, so the parent may not be the one for this CFOP row. The fix is to add one `EntitySearch` on the "LnfNotaFiscal" entity with three expressions: a field expression for "Id", an operation expression for "==", and a value expression holding `IdNotaFiscalItem`. I use the same field/operation/value shape the `EntitySearch` API already expects, rather than filtering after the load, so the service does the narrowing.

I still need to check that `IdNotaFiscalItem` really holds the invoice id and not an item id, given its name. A null or zero value would probably return nothing. A test should confirm that the serialized filter contains exactly this single equality on Id and that only the matching invoice is loaded.